The progress bar under the video barely moves during playback. It stays at its minimum width for almost the whole film and only jumps to full at the very end. It should grow steadily with the playback position so viewers can see how far along they are.

Right now `ratio2` is computed as `GetCurrentTimeMs()` divided by `GetDurationMs()`. Both are long milliseconds, so this is integer division. The result is 0 until the position reaches the duration, and 1 at or past it. The bar width is 20 plus `ratio2` times the rect width minus 40, so it sits at 20 for nearly the entire film. The fix is to cast the current time to float before dividing, which gives a real fraction. I keep the width formula as it is, since only the ratio is wrong.

Zero duration needs a thought. Integer division by zero throws, but float division gives a non-finite value instead, probably NaN when the position is also 0. That would then reach the bar width, so a guard for that case still needs a separate look. A test should seek to a mid-film position while paused, advance one frame, and check that the bar's `sizeDelta.x` lands strictly between the minimum and full width, at the proportional value.